Copying a shape on a report page produces an incomplete duplicate. Arrow-style shapes lose their arrow head width, length and filled setting, and the copy is not tied to the page it came from. Duplicates should match the original's arrowhead appearance and page.

Today ReportShape.MakeCopy builds a fresh ReportShape from _ShapeType alone. Every other field keeps whatever the constructor assigns, so _HeadWidth, _HeadLength and _FilledHead reset to their defaults. A copied arrow then draws with a different head, which is the visible defect. _ParentPage also stays at its constructor value rather than pointing at the source page. Any code that reads the parent page from the copy would probably get the wrong answer, but I still need to check how callers use it.

I'll keep the existing constructor call and then assign the three head fields and _ParentPage directly on the new object. MakeCopy is a member of the same class, so the private fields are reachable. I'll avoid a full memberwise clone, because position, size and the other fields would then change meaning for copy/paste, and the existing comment documents that those stay at constructor values. I'll update that comment to match. A test should copy a shape with non-default head settings and a parent page, then assert that all four values carry over while the other fields still come out of the constructor.